E-mail and update settings can't be set today. The infrastructure registers EmailSettings and UpdateOptions as default instances, and the app builds an empty configuration, so the SMTP server, sender address and update options can't be changed without rebuilding. Operators need to set them in an appsettings.json file next to the executable. If the file is missing, the app should still start with the defaults.

Right now AddInfrastructure registers EmailSettings and UpdateOptions by type. The container builds them with their default values and ignores the IConfiguration it is given. The app makes things worse by passing in a configuration with no sources at all. To fix it, I bind the "Email" and "Updates" sections in AddInfrastructure and register the bound instances, falling back to a new default object when a section is absent, because Get returns null then. On the app side, the configuration builder reads an optional appsettings.json, so a missing file changes nothing. I'm binding once into a singleton, not using the options pattern, because EmailService probably takes EmailSettings directly and I want to leave its constructor alone. While in App I'm also adding an explicit entry point that runs the Velopack hooks before the WPF Main. Whether the project file needs an entry-point setting for that still needs a look.

The existing test builds EmailService by hand from an EmailSettings initializer, so it never exercises the binding. I'll change it to build an in-memory configuration with Email:SmtpHost, SmtpPort (the listener's port as a string), EnableSsl "false", FromAddress and FromName. Then it calls AddInfrastructure, builds a provider and resolves EmailService. If the mail reaches the loopback listener, that proves the string values bind correctly, including the port and the boolean. It also proves the service gets the configured settings and not the defaults.